The toggle sound controller has some small redundancies that make it harder to read. Awake fetches the handle's RectTransform twice, and the switch-completion code compares isOn against a throwaway local set to true. I'd like it tidied so intent is obvious, with behaviour unchanged.

In Awake, handleTransform is already assigned from handle.GetComponent<RectTransform>(). The very next line calls GetComponent again into a local, handleRct, only to read sizeDelta.x for handleSize. Both calls return the same component, so I can read handleSize straight from handleTransform. That drops a lookup and a needless name. The onPosX/offPosX math that follows uses handleSize together with the toggle's width and handleOffset, and handleSize keeps the same value, so it is unaffected.

Where the switch animation finishes, the code sets switching to false and resets t. It then declares setStatus as true and tests isOn == setStatus, which for a bool is just isOn. Testing isOn directly reads more naturally and matches the comment that this block inverts isOn before DoYourStaff saves and notifies. Both branches stay the same. I'm not going further, such as collapsing the branches into isOn = !isOn, because the rest of the else path isn't something I want to touch here. A test should pin down that a completed switch flips isOn exactly once and that handle positions are computed as before.